When the save call in the report maintainer dialog is cancelled, the dialog still acts as if the save worked: it clears the dirty flags and closes. A cancelled save should close nothing and clear nothing, and should leave the user's edits in place.

Right now `isSuccessful` starts as true, and the catch for `OperationCanceledException` is empty. So when the token fires, execution drops out of the catch, calls `RemoveIsBusy()`, and goes into the success branch. That branch clears the dirty flags and closes the dialog, even though nothing was saved. The code's own comment admits this. I could set `isSuccessful` to false inside the catch, but that sends a cancel down the failure path. I don't know what that path shows the user, probably an error, and a cancel isn't a failure. So I'll release the busy state and return straight from the catch instead, which takes neither branch.

The busy counter still has to be released once on that path. Otherwise the view stays busy. I'll also reword the comment on `isSuccessful`. A test should cancel the token partway through the call and check three things: the dirty flags are still set, the dialog stays open, and busy is back to its previous level.